Template matching reports the opaque area of a template one pixel short in each direction: a template whose opaque pixels span columns 4 to 13 and rows 3 to 10 comes back as 9 by 7 instead of 10 by 8. A template only one pixel wide should also be matched and sampled, not dropped. Both bitmap wrappers should lock a sub-rectangle in 24bpp with coordinates relative to that area. The warning dialogs should return the button that was actually pressed. Wrong bounds shift or lose matches for small panel components, so these behaviours need fixing and pinning down with tests.

Right now the matching test asserts that `SimpleTemplateMatching(0, 4)` gives `Rect` as (4, 3, 9, 7) for a template whose comment says columns 4..13 and rows 3..10 are opaque. That is inclusive bounds turned into a width and height by plain subtraction, so the last column and row are lost. For a normal template this only trims an edge. For a one-pixel-wide template the width comes out as zero, so nothing is sampled and the match has nothing to compare. The fix belongs where the opaque bounds are built. It should add one to each extent rather than patch `Center`, which the test still expects to be (8, 6).

The test should pin the corrected rectangle (4, 3, 10, 8) and keep the centre assertion. It should add a 20 by 16 template with only (6, 5) and (6, 6) set. That template must still match against noise, report `Rect` as (6, 5, 1, 2), and include (6, 5) in `PointList`, which shows the thin column is really sampled. The UI test for a thin 1 by 2 cut should probably still land on "Location: 37, 21". An interval larger than the strip's height should raise the error dialog and not fail silently.

I also want `FastBitmap` and `FastBitmapOld` held to the same contract when they lock an area in `Format24bppRgb`. With area (2, 1, 3, 2) on a 7 by 5 image, `PixelData` should hold exactly two rows of `|Stride|` bytes. `GetColor(2, 1)` must be area-relative and return image pixel (4, 2). `SetColor(1, 0)` followed by `Unlock` must write image pixel (3, 1). The test compares against a separately generated noise image, which relies on `Images.Noise` being deterministic; I should check that it is. I compare colours through `ToArgb`, because a `Color` read back from `GetPixel` is not equal to the named `Color.Red`.

Last, `Dialog.ShowWarningYesNo` and `ShowWarningYesNoCancel` need a test showing they pass through the pressed button. A Windows Forms timer can search `Application.OpenForms` for a button whose text, with ampersands stripped, matches the wanted label, and click it. That covers No on the two-button dialog and Cancel on the three-button one. I dispose the timer at the end so it does not leak into later tests. The test needs usings for `System`, `System.Drawing.Imaging` and `System.Windows.Forms`.